Requests made through the BestHttp remote client accept whatever certificate the server presents, because the verifier approves everything. Connections should only go through when the server's certificate leads to a root the device trusts and names the host that was requested.

Right now `CertificateVerifyer.IsValid` returns true without looking at `serverUri` or `certs`. I want it to use the platform's own chain building instead of something like pinning one fingerprint, so that certificates the server rotates keep working. I convert each BouncyCastle `X509CertificateStructure` to an `X509Certificate2` through `GetEncoded()`. I add the certificates after the first to `ExtraStore` as intermediates, then build the chain from `certs[0]`. I also require the certificate to match `serverUri.Host`. A null URI, a null array or an empty array returns false. I set `RevocationMode` to `NoCheck` so validation doesn't depend on reaching revocation endpoints from the device. `MatchesHostname` may not exist on every runtime Unity ships, so that still needs a look.

The test should build a self-signed ECDsa certificate for 127.0.0.1 and pass it through `DEFAULT_CERT_VERIFYER`. It should assert that `IsValid` is false even though the name matches, because no trusted root issued the certificate.